The xUnit test classes for the farm game carry job-number prefixes like J01 through J26 (for example J18To26Farm and J04Harvest). These numbers mean nothing to a reader of test output. Each class should instead be named for the player journey it covers, so failures read clearly.

Every journey test class is named after a job number: J01LoadingScreen, J02FirstStart, J03PlantACrop here, and others elsewhere through J26Wipe. The shared base J18To26Farm names a numeric range rather than what its subclasses have in common. Those subclasses are ads, exit, music, language, closing panels, draw order, camera, sounds and wipe, which are mostly UI behaviour. The numbers add noise to the test runner's class list and would break down if journeys were reordered or inserted. I'll strip the prefixes, keeping the descriptive part as is where it already reads well. I'll rename the base to UiFarm and drop "Jobs 18-26" from its summary.

A few bare words are risky as class names. Camera, and possibly Language, could clash with or shadow Unity types in files that use UnityEngine, so those become CameraPanAndFocus and GameLanguage. Some names get a verb to read as journeys, such as HarvestACrop, RaiseAnAnimal and SellAtTheMarket. Shop, Music, Exit and Sounds are still worth a compile check for collisions. Method names and bodies stay untouched. The tests should still be discovered and pass unchanged, and any filters or references using the old names need a look.